The shell code's references to the app's menu page no longer compile reliably, because the short name `Menu` is now ambiguous. The pathway category and pathway folder tiles must still open the Bravatec menu page, so the shell builds again and navigation behaves as before.

In the pathway category and pathway folder branches of this tile handler, the code pushes `new Menu(...)`, wrapping a `PathwayCategoryMenu` or `PathwayFolderMenu` cast to `MenuData`. It relies on `Menu` resolving to the page class in `Bravatec.Xamarin.Forms.Menu`. Now that more shell files import `Bravatec.Xamarin.Forms` and that namespace gains types, the short name probably also matches another `Menu` in scope, likely one from Xamarin.Forms. The compiler can no longer tell which is meant. Other files already spell it in different ways (`Menu.Instance`, `Menu.Menu.Instance`), so I will settle on one form everywhere.

I will write `Forms.Menu.Menu` at both call sites. Inside `Bravatec.Xamarin.Shell`, `Forms` resolves through the enclosing `Bravatec.Xamarin` namespace. I prefer this to a file-wide alias because it matches the other files being fixed the same way, alongside `Forms.SSO` and the `Position` alias. Arguments and behaviour stay the same. The check is that the project compiles and that tapping either tile still pushes the menu page.